A property decorated with JsonProperty("age"), which passes the JSON name as a constructor argument, breaks sorting. Building the column model fails or gives no sort key, so the column cannot sort by its JSON name. Both constructor and named-argument forms should work.

Today the sort key is read from CustomAttributes. The code picks the JsonPropertyAttribute data with SingleOrDefault and takes NamedArguments[0].TypedValue.Value. That only works when the name is given as PropertyName = "...". With JsonProperty("age"), the name is a constructor argument and NamedArguments is empty, so indexing [0] throws. If the attribute has other named arguments, the first one may not be the name at all.

Instead of branching over ConstructorArguments versus NamedArguments, I'd let reflection build the attribute. GetCustomAttribute<JsonPropertyAttribute>()?.PropertyName yields the name in either form, and a property without the attribute still gets null. Newtonsoft's attribute disallows multiples, so GetCustomAttribute won't hit the duplicate case. In the test model, Age now carries RestCrudSort and JsonProperty("age") next to Name's named form. Tests should check that clicking Age's sort button sends "age" and that Name still sends "name".